The daily production report test covers only one day's row. It never checks the report's total or its Excel (XLS, XLSX) and PDF exports. Those export buttons open a save dialog, which a test cannot answer today. The test should cover several days, the footer total, and the total inside each exported file.

The test helpers can invoke a screen's handler through `Cagir` and run it under `Calistir`. `Calistir` closes the message boxes the screen raises, returns their texts, and rethrows exceptions from the screen's message loop. I need a way to answer the save dialog that the export handlers open. The dialog is created inside the screen's handler, so I can't preset its `FileName`. I'll answer it as a user would instead: put the target path in the editable file-name `ComboBox` and press the "Save" button. This leaves the screen code alone. I'll pass the answer to `Calistir` as a `Func<Form, bool>`, and I still need to check how `Calistir` uses that handler for modal windows.

The predicate returns false when the form has no "Save" button, so other modal windows are left to the runner. The combo box match uses the exact type with `DropDownStyle` set to `DropDown`, which should exclude the file-type box. Because it uses `Single`, it will fail loudly if the dialog layout differs. Matching on the text "Save" probably ties the helper to an English UI. The test should pin down both days' rows, the footer containing ": 350", and 350 in row 3 of the `ISLENENHAMMADDE` column of both workbooks. It should also check that the PDF's last page contains 350.